Logging an exception whose TargetSite is null crashes the logger itself with a NullReferenceException, so the original error never gets recorded. The logger should still write the Error entry, leaving the method name empty when it isn't available.

When an exception is passed, this logging method ignores logStatus and writes an Error entry built from ex.TargetSite.Name, ex.Message and the caller's message. The existing comment already admits that TargetSite can be null for some exceptions. In that case dereferencing Name throws from inside the error path. The original entry is lost, and probably the SQL connection-failure handling that follows never runs either. The fix is a null check on TargetSite that falls back to string.Empty. The "Метод:" prefix and the rest of the message format stay unchanged. I'm not wrapping the call in a try/catch, because that would hide other failures too.

I'll update the comment so it describes the new behaviour instead of warning about the crash. A test should log an exception whose TargetSite is null and check two things: no exception escapes, and an Error entry is written with an empty method name followed by the message. A normal thrown-and-caught exception should still produce its method name.